In the tape branch of the disk-upright reading, the local variable holding the found label's frame is called `here`. That name says nothing about what it holds and makes the size check and offset lines harder to follow. It should carry a name that says it is the label. The behaviour must stay exactly as it is.

`Tape` asks `DiskLabels.Find` for the label's `DiskFrame` and stores it in `here`. It abstains with four zero scores when nothing is found. It compares the label's longer side, `Math.Max(here.Width, here.Height)`, against `TapeLabelShare` times the cut's longer side in mm. It then reads `here.Y` or `here.X` as the signed offset along the long side. A reader meeting `here.Width` has to scroll back to learn that it is the label, even though the comments already speak of "the label's longer side". Renaming the variable to `label` makes the code read the way the comments do.

The rename touches only this local, so nothing outside `Tape` changes. I should confirm that `label` doesn't clash with another name in scope inside `Tape`. The null check, the threshold and the score arrays keep the same logic. No new test is needed. The existing tests for tape orientation should pass unchanged, which is the check that nothing else moved.